When the guide is on, GGameLogic.reqBattleResult reads PlayerManager.mxi to decide whether a battle happens before the first guide step, but mxi is never set and does not follow the player's guide progress. Battles during the guide are therefore judged wrong. reqBattleResult should see the real guide step.

PlayerManager keeps the guide progress in mguideStep and exposes it through guideStep. Separately, there is a plain public int field mxi, commented as used by GGameLogic.reqBattleResult. Nothing keeps mxi in step with mguideStep, so reqBattleResult probably reads 0 or a stale value. The check that sends no result for a battle before the first guide step then gives the wrong answer. I could find every place that writes guideStep and copy the value into mxi too, but a second copy of the same state will drift again.

Instead I'm turning mxi into a read-only property that returns mguideStep. I'll place it beside guideStep with a comment on what reqBattleResult expects. Callers that only read mxi keep compiling unchanged. Anything that assigns mxi will no longer build, so I need to search for writers and move them to guideStep. A test should set guideStep and check that mxi returns the same value, including values before the first step.